A web page display gimmick whose receiver list contains an empty slot throws a null reference when it runs. The other receiver loops tolerate empty slots, and this one should too. A test should cover a web page action whose first receiver slot is left empty.

In the gimmick code, the loop over webDisplay.GetReceiver() calls receiver.TryGetComponent directly. A comment next to it already says that, unlike the other loops, it does not check for null first. So an unassigned receiver slot, which is probably common in authored worlds, breaks the whole action before later valid receivers are reached. The fix follows the pattern of the sibling loops: skip a null receiver in the same condition as TryGetComponent, so the remaining receivers are still processed. I am not adding a separate guard or a filter over the list, because the local convention is enough and keeps the loops consistent. The comment also needs updating so it describes the skip instead of warning about its absence.

In the test, the web page action is currently built with only the panel as a receiver. I will pass null before the panel so the first slot is empty and the panel sits second. The test should show that running the action does not throw and that the panel's display still gets the URL and operation from the JSON overwrite. This proves that skipping null does not stop later receivers from being handled.